Printing several report surfaces at once can fail or render wrong text, because the multi-surface path never sets up fonts before building the combined document, unlike the single-surface path. Separately, the synchronous PrintReports blocks on the async print and can deadlock when called from a UI thread. Batch printing should render fonts correctly, and the blocking call should not hang.

Today PrintReportsAsync sends a single surface through ExportInternalAsync, which validates it and configures fonts. When there are several surfaces, it builds a PdfDocument directly and calls AppendSurface for each non-null entry, with no font setup at all. If nothing else has configured PdfSharp fonts first, rendering in that branch probably fails or falls back badly. The fix is to call PdfSharpFontBootstrapper.EnsureConfigured() before creating the document. That matches what the single path gets, and I'm assuming EnsureConfigured is idempotent, which should be checked. I'm not routing every surface through ExportInternalAsync, because the point of this branch is one PDF so the printer gets a single job in list order. I'm also leaving null skipping and the lack of per-surface validation as they are, and updating the comment to say the branch only configures fonts.

The second problem is PrintReports, which calls GetAwaiter().GetResult() on the async method. The final await on _printService.PrintPdfAsync uses ConfigureAwait(true), so on a thread with a single-threaded synchronization context the continuation waits for a thread that is itself blocked, and the call deadlocks. Nothing after that await needs the captured context, so ConfigureAwait(false) is enough. The doc comment has to change to match. Tests should cover a multi-surface print on a fresh process with fonts rendering correctly, and a synchronous PrintReports call under a single-threaded context finishing instead of hanging.